The image and point helpers in this extensions class stop compiling once the class also holds extension methods that share their names with drawing types, for example a conversion helper called after ContentAlignment. Inside the class, bare references such as the empty PointF value and the ContentAlignment cases in the point-to-rectangle switch then mean the method rather than the type. I want these helpers to build again and behave exactly as before: empty results for null images, and the same rectangle for each alignment. That way the new name-matching helpers can live in the same class.

Resolution, StretchFactorSameDimensionsAs and ResolutionSameDimensionsAs each return PointF.Empty when an image argument is null. ToRectangle switches on a ContentAlignment and places a rectangle of the given size around the point for each of the nine alignments, returning an empty Rectangle by default. All of these refer to the types by simple name.

The trouble is C# name lookup inside a static class. This file is probably part of the partial DrawingFormsExtensions class. If so, that class now has a method named ContentAlignment, which turns an AlignmentDiagonal or a horizontal/vertical pair into a content alignment, and it already has an extension method named PointF that is used on RectangleF. In an expression, the simple name ContentAlignment or PointF then binds to the member's method group before the type, so ContentAlignment.TopLeft and PointF.Empty no longer compile. The rule that lets a member and its type share a name applies to properties and fields of that type, not to methods. Type positions are unaffected: parameter declarations such as ContentAlignment Align, return types, and new PointF(...) are read as types. Only member access on the type needs changing.

I could rename the new methods, but their names read naturally at call sites, and the other alignment helpers follow the same pattern. I could also add a using alias, but that is easy to miss and would differ from the style the neighbouring code already uses. That code writes System.Drawing.ContentAlignment.TopLeft in full, so I'll fully qualify the affected expressions the same way: System.Drawing.PointF.Empty in the three image helpers and System.Drawing.ContentAlignment.* in every case label of ToRectangle. The Rectangle constructions and the default branch stay as they are.

Nothing in the behaviour changes. Each case keeps its offsets: half width or height for centre and middle, the full width or height for right and bottom. A value outside the nine members still falls to default. Null images still yield an empty point. I still need to check the rest of the class and the other partial files for further bare PointF., ContentAlignment., or other type-named member accesses, because the compiler will flag those too. That includes any names that now clash with the Width and Height helpers for IconSize.

A test should confirm that the three image helpers return PointF.Empty for a null image or a null reference image. It should also call ToRectangle for each of the nine alignments on a fixed point and size, for example checking that MiddleCenter yields X minus half the width and Y minus half the height, and that an undefined enum value gives an empty rectangle. Building the project is the main check here.